When a message box is shown through the Alpha message box helper and something goes wrong, the module-wide mutex is never set again. This can happen while the window is being built, while its properties are set, or inside ShowDialog. The mutex stays in its reset state, and later code that waits on it may block or misbehave for the rest of the session. Both Show paths should set the mutex again after the dialog, whether it closes normally or throws.

Both Show overloads call ModuleMutexHelper.Reset() before opening an AlphaMsgWindow, and ModuleMutexHelper.Set() after ShowDialog returns. The comment says it is held while the dialog is open and set again after ShowDialog returns, and that owner must not be null. Nothing protects the Set call. If constructing AlphaMsgWindow throws, or assigning Owner throws (for example an owner that is not a valid window), or ShowDialog throws, control leaves before Set runs. The mutex stays reset indefinitely. Anything waiting on it probably hangs, though I still need to look at how its consumers use it.

The fix I want keeps Reset where it is, just before the window work, and wraps everything from construction through ShowDialog in a try, with Set in a finally. Set then runs on both normal return and exception, and the exception still propagates to the caller unchanged. I don't want to catch and swallow anything here, because that would hide real failures. Putting Reset inside the try isn't needed, since a failing Reset means there is nothing to undo. In the second overload there is an early return false before Reset, and it stays outside the try, so that path never touches the mutex. Returning res from inside the try is fine, because finally runs before the value is handed back.

A test should make the dialog path throw and then assert the mutex is signalled again, for example by passing an owner that makes the Owner assignment fail. It should also confirm that the exception still reaches the caller, and that a normal show still leaves the mutex set.